Looking up a single item in an order (for example through GetItems on an SS order) returns it without a usable price. Its valid price and its per-unit (com) price are not worked out from the store's wholesale price and any discount. The item should come back already priced, so the order line shows correct amounts without manual entry.

Convert2ItemDTO_New passes the item through WsmOrderItems.Convert. That fills in descriptive data from the repository, such as item_brandname from t_bd_item_brand and package_ratio from t_bd_item_info. It also keeps or sets the prices documented on the helper. Nothing derives valid_price from base_price and the discount num1, and nothing computes com_price. I will add a separate static Price step and chain it after Convert in Convert2ItemDTO_New. I am not folding it into Convert because Convert is probably reused in paths where the price is supplied from elsewhere, and pricing there would overwrite it. The same wiring is needed in the sibling order service, which has an identical Convert2ItemDTO_New.

For the edge cases: when num1 is null, valid_price is just base_price. When base_price is null, valid_price stays null and com_price falls back to 0. A null spec counts as 1. The test now calls the SS GetItems for 9TI001. It should pin valid_price at 4.5 and check com_price (0.375) and item_clsname alongside the existing sale_price and stock_qty checks.